The method in the purchase code that checks whether a purchase has already been replaced stores its query result in a variable called `obj`. That name says nothing about what the value means. It should be renamed so future readers can follow the check without tracing the SQL, with no change in behaviour.

The method builds a query that filters on REPLACE_PR_KEY being different from the empty Guid. It binds @REPLACE_PR_KEY to the purchase's REFERENCE_PR_KEY value and runs it through ExecuteScalar. It returns true when the scalar result is neither null nor DBNull.Value, and false otherwise. The only problem is readability. The generic name `obj` hides that the value is a matching replacing record, so anyone reading the condition has to go back to the SQL to work out what is being tested. A name like `replacingSaleMatch` states the intent directly.

I am keeping the change to a rename. I could collapse it to `return obj != null && obj != DBNull.Value;`, but that changes the shape and does nothing for the unclear meaning. The null and DBNull handling and the query stay exactly as they are. The variable is local, so no other code is affected. Existing tests should pass unchanged, and they should cover three cases: a match returns true, while both no row and a NULL scalar return false.